Two local cache problems need fixing. First, when the old 8.0 cache database is migrated, a failure to rename the old file afterward throws away the migrated data, and the user ends up with an empty cache. Second, finishing an add or update for a non-media document such as a .docx that was downloaded again under a different dictation id does not find the existing item, so it fails or leaves a dirty item behind. Migrated items should survive a failed rename, and every non-.xml file should be finished correctly.

In CreateEmptyDbFileIfNeeded, when the current database file is missing, the code copies the 8.0 file, calls MigrateDataFromOldDB and then renames the old file to WebDriveLocalCache_Pre_86.sdf. All three steps share one try with a bare catch that falls back to the empty embedded database. A failed rename, for example when a directory already has that name, therefore throws away a migration that has already succeeded. The rename only exists so the old file is not migrated again on the next run. I will wrap just the MoveFile in its own try/catch, log the message with Trace.Log and carry on. The old file may then be migrated again on a later start, but losing data now is worse. I also need to update the method comment so it no longer lists "move" as a failure that causes the fallback.

In the finish path, if GetCacheItem by DictationId returns null, the fallback to the identifier lookup only runs when fileHasMediaExtension is true. The existing comment says Start tests for not-.xml instead. Because of this mismatch, Start can accept a re-downloaded .docx through the identifier lookup while Finish cannot find it. I will change Finish to use the same not-EndsWith(".xml") test as Start. The .meta xml parts are still excluded, as the comment intends. The check is case-sensitive, so an upper-case ".XML" would take the identifier lookup; that is how I read Start as well, but it is worth checking.

The tests should cover both cases. For the first, block the rename target with a directory and assert that a migrated item's dictation id is still returned. For the second, download rec1.docx, start and finish it again under a new id, then assert that no dirty item remains and the new hash is stored.